When the EtherCAT-over-socket server runs in UDP mode and a frame is sent without a client reference, the peers that have already talked to it never get the frame, and the interface can drop out of the Started state. A broadcast-style send should reach every UDP sender the server has heard from so far, and the interface should keep running. A test should cover this so it does not regress.

Today `sendUdp` handles a frame with no `ClientReference` by calling `Listener.BeginSend` on the listener socket. A UDP server socket that is bound but not connected has no default remote, so this send probably throws. The catch then sets `State` to `Fail` whenever `_isStarted` is true and `_isStopRequested` is false. The frame is lost and the interface breaks. The server already keys `ReceivedBytes` by each sender's reference, and for UDP that reference is the remote `EndPoint`. That makes it the natural list of peers to answer. I plan to copy `ReceivedBytes.Keys` under the same lock the receive path uses, so that I do not hold the lock while sending, and then `BeginSendTo` each endpoint. I am not going to connect the socket to a single peer, because that would bind the server to one remote and break the reply-by-`EndPoint` path. If one send fails, I mark `Fail` as before and return. The first failure ends the loop, and the doc comment should say so.

The test sets up a loopback `UdpClient` peer. The peer sends a mailbox frame with a trailing byte, and the test waits until `server.Receive()` yields it. Then the server sends a frame with no reference. The test asserts that the peer can read within the poll timeout, that the datagram equals the first two bytes of the frame the peer sent, and that the state stays `Started`.